When the game is started with a join argument on the command line (Con:<id>), joining another player's world fails. The joiner's own name is not shown on the host. The game-launch analytics event also never fires. The goal is for a joiner started this way to reach the host with its build id and name, and for the launch event to be tracked.

The scene builder returns the menu's persistent objects in the order network, saveAndLoad, settings. That order is probably the order in which their Awake runs. Raft_Network's Awake handles the command-line arguments, so a Con:<id> join starts before the settings object has woken. The join message sends the build id, which probably lives on the settings side, and at that point it is probably not ready yet. I'll move settings to the front of the list and leave a comment explaining why the order matters, so nobody reorders it later. Reordering is simpler than deferring the join to a later frame.

In the game scene, GameManager is added without its launch-event field set, so nothing is tracked. I'll set trackOnLaunchgameEvent to AnalyticsEvent.LAUNCHGAME. The Raft_Network Awake also registers itself with ComponentManager before handling the arguments. A test should start a second process with Con:<host id> and check three things: the host gains the joiner in remoteUsers, the joiner's name text reads its persona name, and its output contains no NullReferenceException.